In the level editor, extending an object with the UIExtra2 button does not behave as intended for undo, which is meant to stay off after an extend. Also, after an object is placed, the overlap check around it probably uses wrong or stale bounds. Both should work reliably.

In the extend branch I clear useUndo first, then call lo.ExtendObject, reset the rotation and call DisplayEditOptions on the new selection. If either of those calls sets useUndo back to true, which seems likely given how editing state is prepared, my earlier false is lost. Moving the assignment to the end of the branch makes it the last word, whatever those calls do. Reordering is simpler than changing what ExtendObject or DisplayEditOptions do, and keeps other callers of those methods unaffected. I should still check both methods to confirm which one touches useUndo.

In the placement code I null currentSelection and only then call UpdateObjectBounds, after which Physics.OverlapBox uses b.center and b.extents. UpdateObjectBounds probably reads currentSelection to fill b, so with a null selection the bounds are stale or never computed. Calling it before clearing the selection fixes that. A test should check that placing an object finds the colliders overlapping its own bounds, and that after an extend useUndo is false.